The wrapper for cash appointments (tblCashTermine) lacks several values that grids and processing need: the participant tariff reference, the creation date, whether a payment was documented by hand, and an ESR reference without spaces that can be compared with bank statements. SEPA export also needs a way to flag an entry while its file is being written.

The wrapper today holds the tblCashTermine record in Datensatz and copies many of its fields into flat properties such as AutoIDCashTermin, the group fields, the processing flags, ESRCodierZeileKurz and ESRCodierZeileLang. It has nothing for ReferenzTeilnehmerTarif, dateCreateCashTermine or paymentManuallyDocumented, so anything bound to the wrapper must reach through Datensatz. Matching incoming payments is also awkward, because bank statements give the ESR reference without the spaces that ESRCodierZeileKurz contains.

I'll add those three as plain properties with matching names, filled by the code that copies from the termin. I'll also add esrKursOhneLeerzeichen, computed there by stripping spaces from ESRCodierZeileKurz with a null-conditional, so a missing reference stays null instead of throwing. The includedInSepaFile flag is pure wrapper state and is never copied from the record. Whoever writes the SEPA file still has to set and clear it; that needs a look. A test should confirm that the space-free reference is correct, that a null ESRCodierZeileKurz stays null, and that the other new fields match the termin.